ArrowAnim carries throwaway locals with unclear names, such as dDVec3, v3 and qua, when it sets up a drag and rotates the arrow. This makes the code harder to read. The wanted outcome is cleaner, clearer code with the same behaviour: the same drag time and the same arrow rotation.

Right now the setup computes the vector from _startPos to _endPos into a local dDVec3, only to take its magnitude and divide by _dragUnitTime for _dragTime. Rotate does the same with v3 for end minus start, then builds a FromToRotation from Vector3.forward into qua. It applies only that rotation's euler z angle to _tran.localRotation through AngleAxis. The locals are used once each and their names say nothing, so I inline the two difference vectors. The one value worth naming I call rotation. This is purely a readability refactor, so I keep the arithmetic order and the existing comment about applying only the z component.

Nothing else needs to change, since no signatures or fields move. A test, if one is added, should check that the drag time equals the distance divided by _dragUnitTime. It should also check that the arrow's local rotation for a given start and end matches the z-only result. Unity's handling of zero vectors in FromToRotation is unchanged.